The script commands "wait" and "mouse" in the Host read numbers with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a script value like "0.5" misparses or throws. The same script should behave identically on any locale.

Today `Host` splits a command line into `words[0]` and `rest`. For "wait" it calls `float.Parse(rest)`, divides by `Engine.frameLength`, rounds, and calls `Engine.Step()` that many times. For "mouse" it splits `rest` on spaces and passes two `float.Parse` results to `Engine.MoveMouse`. The one-argument `float.Parse` follows the thread's current culture. In a locale such as German, "0.5" does not mean one half. It either throws a `FormatException` or is read with the dot as a group separator, which gives a much larger number. So the wait length or the mouse movement comes out wrong, or the script fails outright.

Scripts are authored text with dot decimals, so I pass `CultureInfo.InvariantCulture` to each of the three parses. I prefer that to changing the thread culture globally, which would also affect unrelated formatting. The file probably needs a `System.Globalization` using; I'll check the existing imports. A test should run "wait 0.5" and "mouse 1.5 -2.25" under a comma-decimal culture and assert the step count and the deltas.